The confirmation dialog that asks "本当に削除しますか？" and offers はい/いいえ is hard to read and maintain. Its layout code writes every position, size and font charset as a hexadecimal literal, calls inherited form members through `base.`, and keeps its `using` directives inside the namespace, which doesn't match the usual form code style. Anyone adjusting the dialog has to convert numbers by hand to know where things sit. Please make the dialog's code read like normal, conventional WinForms code, with every visible layout and behaviour left exactly as it is today.

Today `InitializeComponent` builds a label and two `GradationButton`s, and every coordinate is hex: the label at 0x1c,0x1f sized 0xa2,0x10, the cancel button at 0xc9,0x49, the OK button at 0x47,0x49, both buttons 100 by 0x23, the client area 0x170,0x76. Fonts pass 0x80 as the charset. The type-dependent branch that hides or shows `grbtnCancel` also moves `rgbtnOK` to 120,0x49 or 0x2e,0x49. Form properties other than `BackColor` and `Text`, `Controls.Add`, `SuspendLayout`/`ResumeLayout`, and the two click handlers' `Close()` calls all go through `base.`. The resource manager local is named `manager`. Nothing is wrong at runtime; the problem is purely that the code is hard to read and to edit.

My plan is a pure readability pass with zero behavioural change. I convert each hex literal to its decimal equivalent, carefully: 0x1c is 28, 0x1f is 31, 0xa2 is 162, 0x10 is 16, 0xc9 is 201, 0x49 is 73, 0x47 is 71, 0x2e is 46, 0x23 is 35, 0x170 is 368, 0x76 is 118. The charset argument becomes `((byte)(128))`, the conventional spelling. Font's charset parameter is a byte, and a constant 0x80 already converts implicitly, so the explicit cast yields the same value. I also rename `manager` to `resources`, the customary name in form initialisation, and move the `using` directives above the namespace.

Switching `base.` to `this.` needs the most thought, because the two are not always equivalent. `this.X` binds to a member declared on `FormMsg` itself if one exists, while `base.X` skips it. For properties like `ClientSize`, `TopMost` or `Controls` I don't expect `FormMsg` to declare its own, but I still need to check the class for any `new`-hiding members or overrides of `Close`, `SuspendLayout`, `PerformLayout` or the form properties before making the switch. If any exist, that call has to stay as `base.`. Assuming none do, `this.` resolves to the inherited members and the calls are identical.

One oddity I notice and deliberately leave alone: the OK button starts at x=71 from `InitializeComponent`, but the two-button branch places it at x=46, while the single-button branch places it at 120. Both values are kept exactly as they are. Changing either would be a visible layout change, which is outside the scope of this task. I'm also keeping the resource keys "grbtnCancel.Image" and "rgbtnOK.Image" byte-for-byte, since they must match the resource file.

No other file should need to change. The class name passed to `typeof(FormMsg)` and the form's `Name` are untouched, so resource lookup behaves the same. Callers still read `DialogResult.OK` or `DialogResult.Cancel` from `ShowDialog`, because each button's `DialogResult` assignment stays put. The click handlers still simply close the form.

A test should pin down that nothing moved. After construction, the label, both buttons and the client size should report the decimal values above. Both buttons' fonts should report charset 128. Putting the dialog into the one-button type should hide `grbtnCancel` and place `rgbtnOK` at 120,73. Any other type should show `grbtnCancel` and place `rgbtnOK` at 46,73. Clicking each button should close the dialog with its matching `DialogResult`.